The President game logic uses bare numbers where it means specific ranks and card values. The partner-rank lookup uses "6 - rank", and the round-ending check compares a card value cast to int against 0 or 1. The queen lookups also use awkward double negations. This is hard to read and will silently break if the enums are ever reordered. The logic should say which rank and which card it means, with gameplay behaviour left exactly as it is today.

In GiveCardsRpc, the receiving player is found by matching Rank against 6 - rank. The other piece of card-giving code computes how many cards to give with Mathf.Min(r, 6 - r). Both rely on 6 being the numeric value of the last rank. That is presumably PRank.Scum, since the code already treats Scum as the end of the ranking. In the play handling, (int) val == (_ascending ? 0 : 1) checks whether the lowest card in the current direction was played, and if so assigns Scum. I'll write these in terms of the enums: (int) PRank.Scum - rank, and a direct comparison against EValue.Zero or EValue.Three.

This only preserves behaviour if PRank.Scum equals 6, EValue.Zero equals 0 and EValue.Three equals 1. I need to check the enum declarations before relying on it. If any of those differ, this is a behaviour change and not a cleanup. The rank-pairing expression changes in both files the same way, so the giver and the dialog still agree on the partner and the card count. For the queen lookups in the dealing code, x.Hand.FindIndex(...) != -1 is logically identical to the negated == -1, so that part is a pure readability fix.

Separately, the Worms randomize handler assigns NbOctave to itself in a chained assignment. Dropping the duplicate is harmless. A useful test would play through card giving between President and Scum and between the second ranks, confirming the same partners and card counts as before. It should also check that playing the lowest card in each direction still sends the player to Scum.